The sample/preview setup in the XML editor still uses old names for the schema tooltip option and for the grid model's selected and found node collections. Those members have been renamed across the editor, so this setup code needs to follow so the project builds and the sample grid still shows its highlights.

This code sets up a preview schema. It switches off the declaration, CDATA, DOCTYPE, tooltips and status bar. It then builds a sample grid and picks two nodes with gridEditor.Info.GetNode: one at (12, 4) to act as the selected node and one at (9, 1) to act as the found node. It adds them to Model.SelectedNodes and Model.FoundNodes before showing the grid and loading the schema controls. The wider renaming of editor members probably makes these references stale. ShowTooltips is now cased ShowToolTips, the model's selection set is ActiveNodes, and the found set is NodeClosure. Other call sites are being moved to new names in the same sweep, such as IsCellSelected becoming IsCellOrigin and Execute becoming RecordAction.

I am updating the references rather than adding compatibility aliases, because the sweep renames members everywhere. The behaviour should stay the same, so only the names change. I still need to confirm that ActiveNodes and NodeClosure really carry the selected and found meaning the preview's colours depend on. A check should show that the preview renders with the node at (12, 4) highlighted as selected, the node at (9, 1) highlighted as found, and no tooltips.